When customers/shops and outstanding bills (OSR) are synced, the distributor passed in by the caller is stored in the same "Distributor" field that the source data can also provide. The source's own distributor value is lost or clashes. Both values should be kept, with the caller-supplied distributor name in its own column, so downstream reports can tell them apart.

Today the tests assert that, after SyncCustomers.GetCustomers runs, the kept "Shop" row holds Cust, Lic and Dist in "Customer", "License" and "Distributor". SyncOSR.GetOSR likewise puts Dist into "Distributor". So the sync code writes the caller's distributor argument into a column whose name matches a field the source can also carry, and one value overwrites the other. I want the source value to go through to "Distributor" untouched, as the other source fields do ("vName", "vPriceType", and so on). The caller's argument should land in a separate "DistributorName" column. Renaming the injected column is simpler than renaming the source field, because the source field name comes from outside.

The tests need to pin down both values on the same row. For shops, the one-row input should include a Distributor column, so ShopColumns probably needs it. The assertion then expects "vDistributor" under "Distributor" and Dist under "DistributorName". For OSR, Dist should appear under "DistributorName". Besides this file, the sync classes and whatever table definitions or destination schema they write to probably need the new column, and that still needs a look.